The one-time setup of RefSyncTypeVO's static column tables marks itself done before the tables are built. Another thread that checks the flag without the lock can then use null or half-filled lists. The flag should only read true once every table is complete, and the same holds for the other VO classes.

RefSyncTypeVO runs its setup under a lock and checks __bIsInitialized again inside it. The first thing the setup does is set __bIsInitialized to true. Only after that does it create __oColumnNameArray and __oColumnNameIndex and fill the remaining tables, ending with the max-size entry of 50 for RefSyncTypeName. A reader that checks the flag outside the lock can see it as true while those collections are still null or only partly filled, and the comment above the assignment says they can be null. I want to move the assignment to the very end of the locked block. Then a true flag means the tables are complete. The inner check still stops a second thread from running the setup twice, because the lock holds that thread until the first one finishes.

Keeping the early set and adding null checks for readers is not a fix, because a table that exists but is only partly filled would still look ready. Whether the flag also needs to be volatile, or needs a memory barrier so the order holds on every CPU, is worth a look. The same reordering applies across the sibling VOs, including ShippingZoneVO and BookingPackageVO, and I should sweep the remaining ones. A test should start many threads at once and check that every one sees all the column names and the RefSyncTypeName limit.